Several local names and one parameter in the castle siege code say something different from what the value holds, and that slows down anyone reading the raid and door logic. The per-door tally counts raiders standing near their assigned door, not raiders that are moving. The list of possible bomb carriers holds raiders outside the door, not "light" ones. The reach check's limit is a distance value, not a step count. The door-frame loop variable reads like a coordinate. I want each name to match its meaning, with siege behaviour left exactly as it is.

The door-bombing branch builds a dictionary called `moving`, keyed by door entity. For each alive raider it checks that the raider has an assigned door in `_unitDoor`, that the door is among the gates, and that the raider is within 12 of that door's position, then it adds one to that door's count. Nothing here looks at movement. The count is raiders gathered at a door. It then picks the door with the highest count, or calls `WallBreach` when the dictionary is empty. A name like `raidersAt` says what is being counted and makes the fallback comment ("No raider within 12 of its assigned door") agree with the check above it.

A little further down, `light` holds the alive raiders whose distance from `s.Home` is at least `doorToHeart - 0.5f`. The comment above it explains this as standing at least as far from the heart as the door, less 0.5. "Light" suggests a weight or armour class, which is confusing, because `IsTough` is tested right next to it and that really is a class distinction. Calling it `outside` matches the comment and the later "nobody else outside the door" note. The `eligible` filter, the captain fallback and the `fodderLeft` rule stay as they are.

`ReachesHeart` takes `maxSteps` but compares it against `map.Dist[node]`. A comment exists only to warn that it is not a step count. I could make the parameter really limit the steps of the downhill loop, but that changes which positions count as reaching the heart, and this work is about names only. So I rename it to `maxDist` and leave the comparison, the `int.MaxValue` default and the `int` type alone. Changing the type to match what `Dist` stores is a separate decision. The comment becomes mostly redundant, but it stays, reworded to the new name. One real risk exists: in C#, any caller passing this argument by name (`maxSteps:`) stops compiling. The call sites still need a look, and any named uses must be updated along with the parameter.

In the structure filter, the loop variable `y` is one element of `all`, with `piece` and `pos` fields. Right next to it the code reads `d.pos.y - y.pos.y`, which looks like two coordinates rather than a door height compared with an entry's height. Renaming it to `entry` clears that up. Every use in the block has to move together: `Rect`, the height check, the 1.8 distance check, `frames.Add`, the `s.Frames`/`IsEntrance` skip, and `kept.Add`. Missing one would either fail to compile or, if some outer `y` were in scope, quietly refer to the wrong value. I'll check that no such outer name exists.

I'm deliberately leaving logic alone here, including the noted tie-breaking by dictionary order and the rule that tough raiders are drafted only when no non-captain raider can sap. Both are documented behaviour, and changing them is out of scope for a rename.

Since behaviour must not change, the main check is that the project builds, which catches missed references and any named-argument callers of `ReachesHeart`. Beyond that, whatever coverage exists should pass unchanged. Door choice should still follow raider counts within 12, with the `WallBreach` fallback when there are none. Carrier selection should still use the `doorToHeart - 0.5` threshold and the captain fallback. `ReachesHeart` should still return false when the start node's distance exceeds the limit. Door frames should be the same set as before.